Path strings that use forward slashes, or a mix of forward slashes and backslashes, are not split into their parts by the path-splitting helpers in VsGlobal. Those helpers split only on backslash. They should treat "/" and "\" alike as separators, so paths in either style give the same segments.

In VsGlobal there are three places that split a string into path segments: two helpers near the top that work on tString, and a block inside a Try after the TryCalibAgain label that works on inputStr. Each one declares delim as a one-element Char array, puts only the backslash in it, and calls Split with it. A path written with forward slashes therefore comes back as one unsplit segment, and everything after that (the admin and count handling, the loop over strs) works on the wrong pieces.

The smallest fix is to make delim hold both characters, backslash and forward slash, in all three places. Split already takes a char array, so nothing else in those routines needs to change. I will replace the array with a new two-element one rather than keep New Char(0) and try to index a second slot, which would run past its bounds. A doubled separator such as "a\/b" gives an empty segment, the same as "\\" does today.

Tests should check that "a/b/c", "a\b\c" and mixed input split into the same parts in each of the three routines.